The back-order report and the item warehouse list fail when a record has no value yet. A back-order line that has not been ordered, received or delivered has empty date fields. A warehouse row can have an empty on-order quantity. These records should still load. Dates that are not set yet should come back as DateTime.MinValue, and an empty on-order quantity should read as zero. That way open lines and fresh warehouse rows show up instead of breaking the list.

Right now the back-order mapping casts the nullable date columns straight to DateTime. That covers DeliverDate, GRVDate, OrderPlacedDate and ExpectedDate, and ExpectedDate is used for both ExpectedDate and RequiredDate. The casts throw when a line has only been logged with a required quantity and no later step has happened. The warehouse projection does the same with OnOrderQty, casting it to double, so a null there breaks the whole query for that item. The column types are nullable because these values really are optional, so the bug is in the read side, not in the data.

I'll replace each cast with a null-coalesce. Dates fall back to DateTime.MinValue, which the report model can already hold, and OnOrderQty falls back to 0. I'm not changing the report properties to DateTime? because that would ripple into the report object and anything that consumes it. MinValue gives consumers a clear "not set" marker. I'll add a short comment saying a step with no date reads as MinValue. OnHandQty keeps its cast, since I'm not changing that field. The quantity conversions through Convert.ToInt32 look like they already accept null and turn it into 0, but that is worth confirming.

The tests should pin both cases. For the back-order report, insert a line with only BONumber, PartNumber and RequiredQty, then assert that OrderDate, ExpectedDate, GRVDate and DeliveredDate all equal DateTime.MinValue. For warehouses, add a row whose on-order quantity is null and assert that GetItemWareHouses returns 0 for it.